The Article 69 module has to tell where a listed RFC comes from in the host system. An RFC in the host's supplier book should report "Proveedor", one in the partner book should report "Cliente", and any other should report an empty string. The cleanup that prunes the SAT-list book should delete only the RFCs found in neither book, and it should return how many it removed. Today origin lookup and pruning do not reliably reflect what the host's supplier and partner books hold. That puts the audit's classification and the kept list at risk.

CLS_Articulo69BAL exposes ValidarOrigenRFC, which turns an RFC into an origin label, and DeleteRFC, which prunes the SAT-list book and returns a count. Both depend on data the host system owns: its supplier book and its partner book. I still need to check where the data layer reads those from now. If it uses hard-coded table names, a different connection, or a local copy, the answers will drift from the host's real books. Those books are reached by name through CLS_MAESTRA.BookName_gProveedores and CLS_MAESTRA.BookName_gSocios, on CONFIG.SystemConnectionString. So I mean to point the data layer at those book names and that connection rather than build a parallel lookup. Then, if the host renames or relocates a book, this module follows without edits.

The order of precedence matters. If an RFC is in both books, the check order decides the label. Given how the labels are named, I'll check suppliers first, then partners, then fall back to the empty string. The supplier fixture is inserted with "07Status" set to -2. So the origin check should only ask whether the RFC is present, not whether the row is active. I should confirm that no status filter is applied by accident. Pruning must not touch RFCs found in either book. It should return the number of rows it deleted so callers can report it.

Beyond the data layer, the test project now depends on the Common and eBOOK data-layer namespaces and on LORVAVEX.PROCNASA.GLOBAL. Those project references probably need to be in place, along with any configuration that gives CONFIG.SystemConnectionString a value in the test environment.

The test should pin the behaviour end to end. It seeds one supplier RFC through Functions.InsertinBook, one partner RFC, and a third RFC that appears in neither book. It saves all three as "Exigibles" entries in the Article 69 book. It then asserts that ValidarOrigenRFC yields "Proveedor", "Cliente" and "" in that order, and that DeleteRFC returns exactly 1. Afterwards ValidarRFC with "Exigibles" should still find the first two RFCs and not the third. This proves the deletion was targeted and not wholesale. The test then deletes the two surviving Article 69 rows by RFC so later runs start clean. Cleaning up the seeded book rows may need a look too, depending on how the other fixtures reset.